Several names in the map file code say the wrong thing, which makes it easy to misuse. The public method that deletes a map (cloud copy first, then the local archive and preview) is named as if it loads a map from a zip. The upload flow reads the map name from a dialog property named after an email address. Local streams named "archive", "temp" and "scratch" actually hold serialized results, preview image bytes and page data. The wanted outcome: every name matches what it does or holds, and map upload, delete and download behave exactly as before.

Right now `LoadMapFromZipAsync(string mapName)` has a doc comment saying it deletes a map: the cloud copy first when the archive holds map info, then the local archive and preview, and any failed cloud step leaves the local files alone. A caller who goes by the name would expect a load and instead remove a user's map. That is the most serious of the mismatches. I'm renaming it to `DeleteMapAsync` and keeping the signature and body as they are. Every call site in other files has to be updated with it, and I'll search the whole project for the old name, including any command wiring, so nothing is left pointing at it.

In `UploadMapAsync` the map name comes from `emailDialog.EnteredEmail`, and the comment above it has to explain that this "email" field is really the map name. I'll rename the dialog property to `EnteredMapName` and update the comment. That change lands in the dialog class too. If any view binds to the property by its string name, the compiler won't catch a stale binding, so I need to check those bindings by hand. The null check that stops the upload stays as it is. The `isNewMap` parameter is only copied into a local `isNew`, so I'll name the parameter `isNew` and drop the copy. That parameter is only read, so the copy adds nothing.

Further down the upload, `archiveStream` holds `MainWindow2.resultItems` serialized by `Serializer.Serialize`. `WriteMapArchive` is what writes the archive to `archivePath`. Calling the input stream "archive" blurs that difference, so it becomes `resultsStream`. The rewind to position 0 before the write and the close afterwards stay, with the new name. In the per-item loop, `text` is the decompressed document. It is truncated to 50000 characters and re-compressed when it is longer than that, and its first 400 characters become the snippet. I'll call it `documentText`, and those limits don't change.

In the download path, three memory streams go to `ExtractDownloadedMap` in the order temp, archive, scratch. The existing comment already admits that `archiveStream` holds the preview image bytes, and that stream is the one written to `imagePath`. I'll name them by their contents: `resultsBuffer`, `imageBuffer` and `pageBuffer`. The argument positions must stay exactly the same. Only the names change, so results go first, the image second and the page third. I should confirm against the parameter names of `ExtractDownloadedMap` that the first and third really are results and page data. The image one is clear from the comment and from how it is used.

I thought about keeping the old method name as a thin forwarding wrapper so that outside callers wouldn't break. That would keep the misleading name around, and the class is internal, so every caller is inside this project and can just be updated. A clean rename is the better choice.

Behaviour should not change at all, so I'll verify it with the checks we already have. The project must build with no references left to the old method or property names. Uploading still aborts when the dialog returns a null map name. Deleting a map still removes the cloud copy and then the local files, and a failed cloud step still keeps them. A downloaded map still ends up with its preview image file holding the image bytes rather than the results or page bytes. That last check is the one most likely to catch a mistake in argument order.